When the host sends a DA write that deletes a device, the program does not behave like a proper purge. The device's window is disposed rather than closed, so its connection may never be ended. Its settings are deleted before the window goes away, so a settings file can reappear afterwards. The purge from the menu has a related gap: closing the window can still pop a reconnect question. A remote delete should close the device's window, connected or not, without asking anything, end its connection, and leave no settings file behind, even after the program exits.

Today the delete handler finds the image form whose LpaModel.Id matches the request. It calls Registry.Delete() first, then sets AskReconnect to false, then calls Dispose() on the form. Disposing a form skips the normal closing path, so whatever the form does on close (ending the connection, writing its settings) probably never runs. The settings file is removed while the form still exists, so anything that saves it later, perhaps at program exit, can bring it back. The menu purge already calls Close() and then Registry.Delete(), but it does not clear AskReconnect, so closing a connected window can still raise the reconnect question after the user has already confirmed the purge.

I'll make both paths do the same three things in the same order. First set AskReconnect to false, then Close() the form, then delete the registry. Closing runs the form's usual teardown, so the connection ends. Deleting afterwards means any save made during the close is wiped rather than left behind. I could keep Dispose and disconnect the model by hand, but that duplicates what closing already does and could drift from it, so going through Close is the simpler route.

The existing test only subscribes to Server.CreateDevice and Server.DeleteDevice and checks the acknowledge and error frames. It never touches Program's handlers, so it could not have caught any of this. I'll rewrite it to run the real handlers in a separate process via TestSupport.RunProbe, because Program and its settings are static and the settings directory has to point at a temporary dir. A socat pty pair gives the server and host ends. A DeviceStandIn is connected as window 3, shown inside Program.Container, and then the host drives DA frames. The host first sends an SC write and waits for its acknowledge. I take that to be what gets the server ready to accept DA requests, though that still needs a look.

The probe should pin down each case. Creating an unknown id 4 acknowledges and leaves windows 3 and 4. Creating the existing id 3 returns error 06. Deleting the unknown id 5 returns error 04. Deleting the connected id 3 acknowledges, leaves only window 4, and shows the model no longer connected. Deleting the unconnected id 4 acknowledges and leaves no windows. Each ask waits up to 5000 ms for a DAA or DAE frame, then pumps a further 500 ms so the handler's UI work settles before the window list is read.

Message boxes need care. The version check shows a box that just gets OK. Any box carrying a Yes button counts as a question and is answered No, and the test expects zero of them. After the deletes, the probe pumps for 2000 ms so late traffic for the closed window would show up if it still reached it. It then closes the container, so exit-time saves happen, and counts *.config files in the directory, expecting none.

Cleanup has to survive failures: kill socat and delete the temp directory in a finally block, and stop the server and dispose the host at the end of the probe. The new code uses Control and DialogResult, so the test file needs the System.Windows.Forms using.